The Micro800 catalog code spreads the same magic strings across several places. These include the catalog-number fragments "LC10" through "LC70", the "LC00" fallback, the "SIM" simulator marker and the "Micro8x0" family names. The same duplication affects the controller folder and file names used in project paths. A typo or a future rename in one spot would silently make the model checks disagree with each other, for example the Micro820 test used elsewhere versus the one in the catalog data. These values should each be defined once and shared, and every existing result should stay exactly the same.

Today `Micro800Data` hard-codes its catalog fragments inline. The constructor passes "LC00" as the default catalog ID when the property list has none. The subcategory getter runs a nested chain of `Contains` checks for "LC10", "LC20", "LC30", "LC50" and "LC70" and returns the matching "Micro8x0" string, or "Micro800" if nothing matches. Each `IsMicro8x0` method repeats the same fragments against `CatalogId.ToUpper()`, and `IsSimulator` looks for "SIM". Another catalog class does its own `Contains("LC20")` to decide whether a controller is a Micro820, and a comment there says it deliberately matches the test in `Micro800Data`. That agreement currently holds only because two literals happen to be typed the same way.

The need is consistency rather than a bug. Several methods answer the same question, which model a catalog number belongs to, and each carries its own copy of the answer key. I want one shared set of names for the catalog fragments, the simulator key and the family names. `Micro800Data` and the other callers should then read from it. The project-path literals in the sibling classes ("Controller", "persist.ccwx", "Controller\\PrjLibrary.mdb" and the template cache path) belong in a matching project-constants holder for the same reason.

I am keeping the control flow exactly as it is. I could collapse the subcategory getter into a lookup table or route it through the `IsMicro8x0` methods, but that would change behaviour. The getter is case-sensitive, while the `IsMicro8x0` methods upper-case first, and the documented comment says so explicitly. A lowercase catalog number like "2080-lc20" currently yields "Micro800" from the getter but true from `IsMicro820`. Merging the two would quietly alter that. The test order, with the first match winning, also has to be preserved, so I am replacing literals only.

That puts constraints on the constant values. The catalog fragments must be uppercase. They are compared against upper-cased strings in the `Is*` methods, and the getter's case-sensitive checks must keep matching the same inputs they do now. The fallback value must still be "LC00" so that it matches none of the model tests, as the constructor's doc comment promises. The simulator key must stay "SIM". The family names must be byte-identical to the current strings, because callers probably compare or display the subcategory. For the paths, I need to confirm that the project-data file constant includes the "Controller" folder segment. The current code combines `ProjectPath` with "Controller\\PrjLibrary.mdb" in one piece, and the comment states the resulting path. The class that builds those paths also needs the `Utilities` using directive if the constants live there.

Beyond this file, I need to update the Micro820 check in the other catalog class so it uses the same shared fragment. Keeping those two in lockstep is the main point. I should also look for any other literal "LC20"-style checks elsewhere in the project, since they would otherwise drift from the shared definitions.

Tests should pin the current behaviour before and after the change. The subcategory getter should return each family name for a representative catalog number per model. It should return "Micro800" for a missing catalog ID and for an unmatched one. A lowercase input should still fall through to "Micro800" in the getter while `IsMicro820` returns true. `IsSimulator` should match "sim" in any case. The derived project paths should equal the values spelled out in the property comments.